The section-shape enumeration is moving to the short standard designations for angle and tee shapes. The old member names must stop being used. The view-model section pickers still filter by the old names, so the claw-angle list and similar pickers would break. They need to keep offering exactly the same angle (and tee) sections as before.

In this view model, mArticleFactoryULBranch_Claw_Angle is built over mDatabase.Sections. Its predicate looks up each key and keeps only sections whose Shape equals SectionShapes.Angle. The enum's angle and tee members are being renamed, probably in the framework's shape definition, to L and T. Every comparison against the old names has to follow. This is not only here. The NZS and EN branch factories, the CSA column-connection angle picker, the AS beam-connection angle picker and the AISC gusset angle picker all compare against Angle or Tee. I could keep the old names as aliases for the same values. I prefer a clean rename, because two names for one shape invite drift and ambiguity, so each predicate just compares against L instead.

The filter's meaning must not change. The claw list still holds only angles. The other factories that also accept SShape or Chanel keep those terms untouched. The material, weld and bolt factories are unaffected. I still need to check whether shape names are stored as text anywhere, such as database files or settings, where a rename could break parsing. A test should confirm that the claw-angle collection contains every angle section and no tee or other shape.